When a user logs in, the connected-users table records the user, the connected flag, the entry date and an empty exit time, but not the machine's public IP address. That IP should be stored too, so administrators can tell where each session comes from.

The login test for the main form currently checks only Usuario, Conectado, FechaIngreso = CURDATE() and FechaSalida IS NULL in usuariosconectados. The session row has no origin address in it. The Equipo class already has an IPpublica method. Its own test is now expected to return "127.0.0.1" in the dev setup, where dev.sh points the request at a stub that echoes the caller's address. So the login path can probably take the IP from Equipo rather than from a local adapter lookup, which would give a private address.

Beyond the test, the login code has to write an IP column when it inserts the connected-user row. The table schema probably needs that column as well, and both still need a look. IPpublica can return Nothing when there is no network, so the insert should handle a null value. The test should check that the stored IP equals "127.0.0.1" along with the existing fields, in the same piped row, so a missing or misplaced column fails the assertion.